Several parsing and construction methods name their input parameter `activeUri`, even when it is something else entirely: a `Stream`, a settings dictionary (`PaneScope`), a layout object, or a plain name string. In `PartitionDesigner.TestBookmark`, the parameter is the stream the table is read from. The name suggests a URI, which misleads anyone reading or debugging the offset-and-seek logic. I want each parameter named after what it actually holds, starting with this stream reader. Behavior, the method signature's type, and call sites must stay exactly as they are.

`TestBookmark` takes a `Stream` and records its `Position` as `start`. It reads a header value into `result.parentSession` through `ToolboxScope.DisableDevice`. It then reads three counted arrays of `UInt16` offsets, for backtrack, input and lookahead, with `ClearStore`. It also reads a record array into `result.nextFont` through `RegisterReference`. Each step threads `ref result.timerInitialized`. The method then loops over each offset array. For every offset greater than the value returned by `AllocateDockingPane`, it seeks to `start + offset` and parses a `SolutionDesigner` with `GenerateNetwork`. All of this goes through a parameter called `activeUri`. Nothing here is a URI. The name just makes the relative-offset arithmetic harder to follow, because the reader has to keep remembering that "activeUri" means the stream being parsed.

The fix is purely a rename, and I'll name the parameter `stream`. It says what the value is and matches the type. I considered a more domain-specific name such as `reader` or `source`. Sibling methods like `ChangeConnection` in the configuration serializer take the same kind of `Stream` with the same `start`/`Seek` pattern, though, and I'm renaming those to `stream` as well. A uniform name across these table parsers makes them easier to compare side by side. The same effort covers non-stream uses of `activeUri`. It becomes `dictionary` where the argument is a `PaneScope` settings map, `layout` for a `PcitureLayout`, and `name` for the string passed to `ConditionFactory`. Each name follows the type and role rather than one generic replacement.

I have to replace every use inside the method body, and there are several. Besides the reads at the top, the name appears in each `Seek` call and each `GenerateNetwork(...)` argument in all three loops. One of those loops assigns the seek result to `position`, which looks unused, but I'm leaving that alone. Missing any single use would be a compile error rather than a silent bug, so the compiler guards completeness here. I also need to make sure no local or field in scope is already called `stream`. A collision could silently change which variable a `Seek` refers to. From what I can see, the locals are `start`, `result`, the counts, the offset arrays, `index` and `position`, so there is no clash.

Callers pass the argument positionally. The method is `internal static`, so I'd expect no named-argument call sites using `activeUri:`, but that still needs a quick search across the project before I'm confident. If any caller uses the named form, it must be updated alongside this change. The same check applies to the constructors and factory methods being renamed in the other files. `base(activeUri)` chains have to be updated together with their parameters, as in `ResourceHelper` and `ActionTable`.

The unclear names elsewhere in this code stay as they are for now; renaming them is separate work. That includes `DisableDevice`, `ClearStore`, `GenerateNetwork` and the numeric arguments to `AllocateDockingPane`. Widening the scope would make the change harder to review as behavior-neutral.

For tests, the main thing to pin down is that parsing output is identical before and after. The method should be fed a known byte sequence with non-zero backtrack, input and lookahead offsets. The test should then check the resulting `namesInitialized`, `messageLength`, `windowList` and `nextFont` contents. It should also include a case where an offset does not exceed the threshold, so that slot stays null. A build that succeeds without warnings about unresolved identifiers is the other essential check.